Several test fixtures each copy the same few lines that create a fresh platform player the way SQ_Intro does: clear the device login, call CreatePlayer, then wait for the answer. The duplication should go, so every test sets up the player the same way from one shared place.

In this takeover test, setup clears SakashoUserToken's device login data, calls SakashoAPIProxy.CreatePlayer_Call and runs until the player answer arrives. It then keeps that dictionary to read "player_id" after it fetches the passphrase. The gacha tests hold a private static SakashoPlayer that does the same thing but throws the answer away. I want one helper in ScreenRun, since that class already owns RunUntil and the other screen-test plumbing. It has to return the answer dictionary, because this test needs the player id. A void helper like the gacha one would not serve here.

Here I assign the helper's result to player and keep the passphrase fetch as it is. The gacha file drops its private copy and calls ScreenRun.SakashoPlayer instead. It also loses its System.Collections.Generic using, which was probably only there for that dictionary. A test should confirm the takeover still reads a valid player_id and that the gacha flows still run.